The doc comment resolver no longer compiles against the consolidated code model. It still uses the old names for type references (ProgramBasedType) and for the element a comment is attached to (ElementScope), and it does not import the namespaces those types now live in. Neighbouring components such as the type resolver, type synthesizer and expression verifier are moving to the same model. This component needs to build against it too, and its behaviour must not change. That covers resolving cref references, checking typeparam tags and reporting undocumented type parameters.

Today ResolveDocComment takes the documentation by ref and an ElementScope as accessedIn. It returns at once when the host is not case sensitive. On success it rewrites the text to the resolved XML, and on any reported problem it sets it to null. Two places test whether accessedIn is a ProgramBasedType. The typeparam handling reports DocInvalidReference with "typeparam|" when the name is missing, and otherwise walks the type's parameters to match the name. The final check skips type parameters inherited from NestedIn and rejects each remaining one whose Element is still null with DocNotDocumented; documented ones get their Element cleared. The helpers use the same old type too: the NoParams array, FilterMethodList's parameter array, the array built when a cref lists parameter types, and GuessCanonicalPascalType's return value.

The problem is naming. The model now calls a type reference TypeReference and the owning element SymbolOwner, and they live in namespaces this file does not import: CodeModel, Metadata, and two with the unclear names ڄ and ᅂ. TypeResolver.LookupTypeByName and LookupTypeInContext, which this resolver depends on for crefs, are being changed to return TypeReference, so the arrays and return types here must match. Otherwise nothing lines up.

I could alias the old names to the new ones with using-alias directives and leave the body alone. That would keep two vocabularies alive for the same thing. The other files are being converted to the new names outright, so I'll do the same here. That means the four usings, SymbolOwner in the signatures of ResolveDocComment and ResolveDocReference, and TypeReference everywhere ProgramBasedType appears, including the casts. I'm deliberately leaving the repeated casts in the undocumented-parameter loop as they are, so this stays a pure rename.

The risky part is that a type test now reads `is TypeReference` rather than `is ProgramBasedType`. TypeResolver hands back a ForwardTypeSymbol through a TypeReference return and checks `is GenericInstance` on one, so both are probably TypeReference subtypes. I need to confirm which SymbolOwner kinds are TypeReferences. If Method, or anything else handled by the later else-if branch, also derived from TypeReference, the first branch would now catch it and document checking would change. I also need to confirm that TypeReference exposes NestedIn, TypeParameterCount and TypeParameter(i) with a settable Element, and that CodeHelpers.GetDisplayTypeName accepts it.

Outside this file, every caller of ResolveDocComment must now pass a SymbolOwner. Anything that reads GuessCanonicalPascalType's result as the old type must change as well. The same migration is happening elsewhere: TypeRef becomes TypeReference, SourceRange becomes SourcePosition, Expression becomes ExpressionNode. So the build needs checking across all of them.

Tests should pin down behaviour that must survive the rename. A generic type with an undocumented own type parameter must still be rejected with DocNotDocumented. A nested generic must only be checked on its own parameters: with one outer and three total, only indexes 1 and 2. An empty typeparam name must still report "typeparam|". A cref with parameter types separated by spaces must still filter overloads. A prefixed cref like "T:Name" must pass through untouched. A non-case-sensitive host must leave the text unchanged. Method type parameters must still take the Method branch.